Several local names in the camera and input code are hard to read. One is `b_max_` in the camera-fit calculation, and others include `onFrame`, `inter`, `uul` and `uur`. The code should read clearly so future maintainers can follow the framing math without decoding the names. Behaviour must stay exactly the same.

The fitting code copies `b.max` into a local called `b_max_` and flattens its y onto `center.y`. It then takes twice the distance to the centre as the horizontal diagonal width, and that width decides whether `targetHeight` has to grow to `(margin*2 + width) / aspect`. The trailing-underscore name says nothing about what the value is and clashes with the surrounding camelCase. I'm renaming it to `boundsMax`, which states what it is: the bounds' max corner. The y-flattening, the distance and the aspect comparison stay exactly as they are.

This is part of a wider readability pass. The IClickable loops get `clickable` in place of `onFrame`, the floating button loop gets `button` in place of `inter`, and the shadow corners become `bottomLeft` and `topRight` instead of `uul` and `uur`. None of these changes semantics. The stray `+ +` in the Left case and the redundant Vector3 casts are cleaned up too, and neither changes the result. A test should confirm that the computed target height and width match for wide and tall aspects before and after the rename.